When a theme or mini-game download fails, the lobby tile stays stuck in its downloading state. Tapping it again does nothing, so the player cannot retry until the game restarts. After an error, the tile should be released and show an error state, so that a later tap starts a new download.

Today OnError in ThemeIcon only shows the error popup. The handlers it subscribed on the AssetBundleDownloader stay attached. These are OnThemeDownloaded, OnMiniGameDownloaded and the Error handler itself. The _downloading and _mgDownloading flags also stay true, and those flags are probably what blocks a second tap. So the tile is locked, and if it were retried, the stale subscriptions would fire twice. I will unsubscribe all three handlers, clear both flags, and set the animator State to 3, which I take to be the failed/idle look, with a null check on _animator. Then I show the popup as before.

Removing a handler that was never added is harmless in C#, so I don't need to know whether the theme or the mini-game path failed. A test should force a download error and check the popup. It should then tap the tile again and see a fresh download start, with exactly one completion callback.